Monsters walking along a path move a fixed distance every frame. Their speed therefore depends on frame rate, and they keep walking when the game is paused through time scale. Path walking should be frame-rate independent and should stop during a pause, the same as the hero's walk.

Movement.Update takes a step each frame of 0.018 times the config move speed, the actor's speed, its attackSpeed and the data moveSpeed. Nothing in that step depends on elapsed time, so at a higher frame rate a monster covers more ground. With Time.timeScale at 0 it still advances, which breaks pause. The hero's walk in Player uses the same per-frame constant, so I am fixing both together. I am keeping 0.018 as the per-frame tuning at 60 frames a second and multiplying by 60 and by Time.deltaTime. This leaves the current feel unchanged at 60 fps. I am not using unscaledDeltaTime, because the whole point is that a pause stops movement.

The arrival check compares the distance against Mathf.Max(step, 0.03f). When step is 0 during a pause, the monster only snaps to the node if it is already within 0.03, which is fine. A test should walk a monster and the hero for a while, set timeScale to 0, wait, and assert both positions are unchanged. The test's spawn helper needs to keep a reference to the Movement.